Refreshing the channel setup tabs always takes the form's focus and moves it to the tab control, even when the user is working in a control outside the tabs. That yanks the focus away for no reason. The focus should stay where it is unless it sits on one of the tab pages being rebuilt.

Today the method that rebuilds the tab pages sets this.ActiveControl to tabControlChannelsSetup every time, then clears TabPages and re-adds General and the usable group pages. The reason for the focus move is a Mono quirk. When a page that holds the active control is removed, the tab control takes the focus while its selected index still points at a page already gone, and that throws. The move is only needed when the active control is actually inside the tab control, though. Doing it unconditionally steals focus from other controls on the form whenever the pages are refreshed.

So I'll keep the workaround but guard it with tabControlChannelsSetup.Contains(this.ActiveControl). That covers any nested control on any page. When the active control is outside the tabs, nothing changes. When ActiveControl is null, Contains probably returns false and nothing is moved. I'll reword the comment to match. A test should check that focus on a control outside the tabs survives a refresh, and that a refresh with focus on a page control still runs without an exception under Mono.